The app has no stored configuration for the pairing id of the signed-in account. The app cannot persist which account's pairing index it is working with, the generated or received index from which the pairing addresses derive, or whether that index has been generated and still needs syncing. These values need to survive restarts and be shared through the common configuration store.

The static ConfigurationKeys class already groups entries under service names such as DataCollectionService, IsInfoContentShownAlready and FwNotificationDateRequest. Each key is built through CreateConfigurationKey, and when the default is omitted it comes from default(T). Nothing covers pairing-id state. I am adding a new service name, "PairingId", and four keys under it: the account id as a string, the generated pairing index as an int, and two bools, IsPairingIdGenerated and IsPairingIdSyncRequired. Putting them all under one service name keeps them grouped the same way the other settings are.

The string and int keys use the default-omitted overload, so an account id that was never stored reads as null and an index that was never stored reads as 0. Callers have to treat 0 carefully because it can also be a real index. That is why IsPairingIdGenerated exists separately, and I give it an explicit default of false. IsPairingIdSyncRequired also defaults to false, so no sync is triggered before anything has been stored. The code that generates and syncs the pairing id probably still needs wiring to these keys; I'll check that separately. A test should confirm that each new key reads its default when unset and round-trips a stored value under the "PairingId" service name.